Opening the chips bag or wiping the character's mouth with the napkin fails when those props have no sound attached. This happens in stripped-down scenes and in tests. Both interactions should still work silently: the bag shows its open sprite, and the napkin clears the cake smut.

Today the chips opener's HandleMouseDown calls ac1.Play() unconditionally before swapping to openedSprite, setting isOpen and activating the spawner. The napkin's HandleDragCollHit likewise calls ac.Play() before marking itself used and turning off CakeSmut. If the audio reference is missing, probably a null reference or a missing-component error from the engine, the handler aborts before any state changes. The bag then never opens and the smut never clears. The sound is decoration, so I guard each Play call with a null check. I won't add a required-component attribute or create an AudioSource at runtime, because either would force audio onto setups that don't want it. The state changes stay in the same order after the guard.

The test builds a bag with an inactive spawner child, a cake, and a napkin tagged CharMouth, all without sounds. It taps the bag and expects the "Bag open" sprite. It then sweeps the cake into the mouth to raise smut, and sweeps the napkin to clear it. It checks that smut.IsOn is false and the napkin shows "Napkin used". This confirms that both handlers run to the end without audio.